Loading the DeviceList from the Global Config file fails without a useful message in two cases. If the file has no DeviceList element at all, the load breaks instead of returning a clean config error. If a device entry is malformed or has an unknown type, the load returns READ_CONFIG_ERROR but leaves the error message empty. Users need a clear message explaining why the config did not load.

At present the loader indexes nodeList[0] without checking whether the list is empty. When there is no DeviceList, that index probably throws outside any handler instead of producing READ_CONFIG_ERROR. Inside the loop, sysCom is read from the "Connection" child before the try block starts. An entry without Connection therefore throws a null dereference that the catch never reaches. The bare catch itself returns READ_CONFIG_ERROR but leaves errorMsg unset, which its own comment admits.

My fix is to add an explicit Count == 0 guard that sets a "No DeviceList" message. I will move the sysCom read inside the try. I will change the catch to catch (Exception e) and append e.Message to the message, so the reason for the failure shows. I prefer this to checking each SelectSingleNode for null, because it stays compact and it also covers an unknown DeviceType. The duplicate-ID path already sets its own message. Tests should cover three cases: a config with no DeviceList, an entry missing Connection, and an entry with a bad DeviceType. Each should expect READ_CONFIG_ERROR and a non-empty errorMsg.